In the Move To dialog, under Mono, picking a variable does not fill the position box. The user right-clicks the box, points at Variable, picks an entry from the dropped list and presses Enter, and the box stays as it was. The same way of picking a variable is used in other dialogs, such as Slew At, Branch To If and Call Sub If. The pick should fill the box there too. A UI test should walk through these exact user steps and show that the box ends up holding the picked variable.

On Enter, frmMoveTo's tscboVariable_KeyUp copies tscboVariable.Text into txtPos_Dist. That handler only runs if the Enter reaches the combo box. Under Mono, a pick from the dropped list probably leaves the focus somewhere else, so the KeyUp never fires. The fix I plan is a small DropDownClosed handler that gives the ToolStripComboBox the focus back. One handler can serve every list in a form: tscboVariable and tscboUserVar in frmMoveTo and frmSlewAt, tscboUserVar in frmBranchToIf, and tscboSymbol, tscboUserVar and tscboIsChoices in frmCallSubIf. I prefer this to changing each KeyUp to react to SelectedIndexChanged, because then a pick alone would fill the box without the Enter the user is expected to press.

For the test, I have to drive real X input from a worker thread while the UI thread pumps messages, because an Invoke would wait behind the menu that Mono holds open. The existing RightClickOpens thread-and-pump code can become a general UserInput helper, plus an Until poll with a 3 s limit. I also need an XK_Return key constant. The test right-clicks txtPos_Dist, hovers Variable, clicks the combo's arrow, clicks the third item, presses Enter, and waits for mnuChoices to close. It then asserts that txtPos_Dist.Text equals list.Items(2). Screen positions come from the menu, drop-down and combo bounds, and the item's y uses ItemHeight.